When a commit or rollback of a transaction fails in the OleDb provider, the connection stays open and the provider still holds the failed transaction. After that, a later TransactionBegin reports a transaction in progress, and the open connection leaks until something else closes it. I want a failed commit or rollback to still close the connection and forget the transaction before the error reaches the caller. That way the provider can start a new transaction afterwards, and errors during commit or rollback do not leave resources open.

Right now TransactionCommit and TransactionRollback each do three steps in a row. They call Commit or Rollback on this.transaction if it is non-null. They close this.connection if its State is not Closed. Then they set this.transaction to null. The existing comments already admit the weak point: if Commit or Rollback throws, the last two steps never run. The connection is left open, and the field still points at a transaction that is dead or in an unclear state. Going by the comment, TransactionBegin checks that field, so it would keep reporting a transaction in progress. Nothing recovers from that short of throwing the whole provider away.

I'll wrap just the Commit or Rollback call in a try, and put the close and the clearing of the field in a finally. The original exception still reaches the caller, which matters because callers need to know the commit failed. I don't want to catch and swallow it, or catch and rethrow, because a finally is all the code needs. The order stays the same, commit before close, since closing first would end the transaction without committing it.

One edge case remains. If Close throws inside the finally, that exception replaces the commit exception and the field is not cleared. I'll accept that. Close failing is rare, and guarding it too would add nesting for little gain. The comments get reworded to match the new behavior. Tests should make Commit and Rollback throw, then check three things: the exception propagates, the connection State is Closed afterwards, and a following TransactionBegin succeeds. They should also check that calling either method with no active transaction still just closes the connection.